The Windows batch intake test proves that a missing path becomes an admission failure, but it never checks what happens when a symbolic link is named directly as a source. A link to a file that is already admitted should be refused as a reparse point, not followed. Extend the test so that behaviour is covered.

Today the test admits the "in" directory plus one missing path. It asserts that only setup.ps1 and tool.exe become sources and that exactly one failure exists, for the missing path. I want a second explicit input: a symbolic link under the root that points at in/tool.exe. Aiming it at a file the directory already yields makes the case sharp. If admission followed the link, the source list would gain a duplicate tool.exe, or a link.exe entry, so the unchanged expectation of exactly setup.ps1 and tool.exe guards against that.

The single-failure assertion has to become an ordered comparison against the missing path and then the link. That pins that failures keep input order. The second failure should also carry QueuedSourceAdmissionError.ReparsePoint, so a link is told apart from a plain missing file. I expect admission already reports this, but that still needs a look. File.CreateSymbolicLink probably needs developer mode or elevation on Windows, which is worth keeping in mind for where the test runs. The planner part of the test stays as it is.